When an image download is cancelled, the cancellation does not reach the caller as a cancellation, so the item's state is probably not kept as it should be. A cancelled download should leave the item's state as it was, not treat it like a failure.

ImageDisplay blocks on RaltaBex.DownloadImageAsync with .Result. That wraps any fault or cancellation in an AggregateException. So when _cancellationTokenSource is cancelled, the caller gets an AggregateException, not an OperationCanceledException. Start, which I take to be the caller, probably handles cancellation by keeping the item's state, and that path does not fire. The smallest fix is GetAwaiter().GetResult(). It still blocks, but it rethrows the exception as it is. Making ImageDisplay async would be cleaner, but it changes a public void signature and every call site. Catching AggregateException and unwrapping it by hand adds code for no gain.

The unwrapping also applies to other errors. An HTTP failure now arrives as its own exception type, so I need to check that Start's catch clauses do not depend on AggregateException. The path where Decode returns null and the entry becomes Failed does not change. A test should cancel the token during a download and check that the item's state stays the same. It should also check that a failing download still ends up Failed.